In the snapshot viewer, swiping to another page changes the picture, but the title, Edit and Share still act on the page the viewer was opened on. A user who swipes to the second page and taps Edit ends up editing the first page. This is confusing, and it risks changing or sharing the wrong page. After a swipe, the title, Edit and Share should all follow the page currently on screen. A test should pin this down so it cannot quietly break again.

The view fragment wires the edit, share-deck and popup-menu handlers in its start hook and unhooks them in its stop hook. The edit handler passes ViewModel.SelectedSnapshot to EditSnapshotCommand. Nothing listens to the ZoomViewPager's page changes, so when the user swipes, SelectedSnapshot and VisibleSnapshotIndex keep their old values. Edit and Share then act on the page the viewer opened with. The view model already has a PageChangedCommand that takes a position, so the missing piece is a handler for the pager's PageSelected event that forwards e.Position to it.

I subscribe in the same start hook and unsubscribe in the stop hook, next to the other handlers, so the fragment does not leak or double-fire after being stopped and restarted. I route the change through the command instead of setting SelectedSnapshot from the view, so the view model stays the single owner of what is selected and the title updates through its normal bindings.

The test builds a deck with two blank pages, opens the gallery and then the viewer on the first page, and finds the pager in the fragment. The test host does not apply the layout's MvxBind, so the test sets the pager's ItemsSource to viewer.Snapshots itself. It then sets CurrentItem to 1 and asserts that the selected snapshot is the second row at index 1. It clicks the real btn_edit and checks that the editor opens on the second page. Finally it closes the editor, the viewer and the gallery so later tests start clean.